The typed-command reference sits in two places: a long comment at the top of the Commands class and the README's table. The two can drift apart as commands change. I want one documented list of commands, kept in the README, so users and maintainers read a single source that stays correct.

Right now the Commands class opens with a hand-written block. It describes every typed command: press with an optional repeat count, hold and keep for axes, the player-1 variants, key, device, wait in frames or seconds, until a scene with a 60-second cap, screen, and quit. The README carries a table of the same commands. Each new command or change in behaviour would have to be written down twice, and the copy nobody checks goes stale. I am keeping the README because that is what users open. The source comment shrinks to one line that points there.

The alternative is to keep the comment as the real reference and drop the table. But then users would have to read C# to learn the syntax, so I am not doing that. Before cutting the comment, I still need to check that the README table covers everything the comment says. That includes the repeat count on press, keep running later commands while the axis is held, device running one frame, the 60-second limit on until, and end of input acting like quit. Anything missing has to go into the README first. This is a comment-only change with no behaviour to test. The related tidy-up in DebugTools, which merges the two load-test scene builders into one generic TestScene, is independent of it.